The zoom bar custom control no longer builds against the zoom bar options types. It still refers to the options' change event, the changed-property field on the event arguments, the enum value for line visibility and the flag for showing the Y-axis range by names that the options classes don't use. This blocks the charting library from compiling. The control should subscribe to the options' change notifications under their current names, react to line, point, fill, Y-axis-range and auto-fit changes as it did before, and show or hide its Y-range annotations from the current flag.

Today the zoom bar control keeps its zoom chart in step with its options by hooking an event on the ZoomBarOptions object and on each series entry under SeriesToUse: PointlineSeries, FreeformPointlineSeries, AreaSeries and HighlowSeries. It hooks them in one method and unhooks them in another. Each handler reads a field on the ZoomBarOptions.PropertyChangedInOptions arguments and compares it to a PropertyToChange value. Depending on the result it copies LineVisible, PointsVisible or a fill colour onto the matching series in m_zoomChart, or calls InvalidateAutoscale for AutoFit. Elsewhere, a Boolean on the options decides whether the draggable, upper and lower annotations are visible and whether the Y- and X-axis RangeChanged handlers get attached.

The problem is that every one of those references uses a name the options API probably no longer has. The event is referred to as OptionsChanged, the argument field as ChangedProperty, the enum member as Line, and the flag as ShowYAxisRange. The names I will bind to instead are OptionsPropertyChanged, PropertyToChange, PropertyToChange.Lines and ShowYaxis. I still need to check each one against the options classes before relying on it, especially that the argument field and the enum type really share the name PropertyToChange. Nearby code in the data cursor is moving from unclear member names to readable ones such as Measure, ClearResults, m_textRows and m_dataRowRenderFont, so this is part of a wider alignment with descriptive names.

I could add compatibility aliases on the options types so the old names keep working. That would leave two spellings for the same event and flag, and an alias event would have to forward add and remove correctly or the unsubscribe path would silently leak handlers. The control has no reason to keep the old names, so I'll rename at the call sites and touch nothing else in the logic. Every comparison, branch order and assignment stays as it is. The only change is the identifier each one refers to.

The subscribe and unsubscribe blocks have to change as a pair, with the same five event sources and the same handler methods, so that detaching still matches attaching. In the handlers, PropertyToChange.Lines replaces Line in four places: the high-low, area, freeform and plain point-line handlers. Points, Fill, ShowYAxisRange and AutoFit keep their names. Note that the enum member PropertyToChange.ShowYAxisRange keeps its name while the Boolean property becomes ShowYaxis. That mix is easy to get wrong, so I'll read both carefully. The flag is also read in the two axis-count branches of the setup code and in the visibility-update method, and all of those need the new name.

Other callers of these options outside this control may use the old names too. I can't assume they don't, so I'll search the project for OptionsChanged, ChangedProperty, PropertyToChange.Line and ShowYAxisRange after the edit. A clean build is the first check.

For tests, I'd pin down behaviour rather than names. Toggling ShowYaxis on the options should set Visible on the three annotations. Raising a Lines change on each series entry should update LineVisible, or LineVisibleHigh and LineVisibleLow for high-low series, on every matching zoom-chart series. A Points change should do the same for point visibility. A Fill change should swap the fill colours to transparent and back. An AutoFit change should trigger autoscale. A further test should replace the options object and confirm that the old instance no longer drives the chart, which proves unsubscription still lines up with subscription.